Switching the interface language from the toolbar wipes out the TCP port the user typed and the selected device, because they get replaced with resource text. After restarting, the port and device should still be what they were before the language switch.

Both language-switch routines walk every item in toolStrip1.Items and set Text and ToolTipText from the resource file for the new culture. That loop also reaches the hosted controls, the TCPPort text box and the toolStripcbDivice combo box. Their text is user data, not a caption, so the resource lookup overwrites the entered port and the device selection. Those values probably get saved from the controls, so the loss then survives a restart. I'll make both loops skip any ToolStripControlHost. That covers every hosted control by type, and I don't have to list names or save and restore values around the loop. Labels and buttons still get translated.

The test sets the port to 16521 and clicks toolStripMenuItem2, which is probably the English entry. It then disposes the app and opens a new one. It asserts the port is still 16521 and the device list still has "Tracker1" selected, then clicks toolStripMenuItem1 to switch back. Switching language changes the thread's CurrentUICulture, so I restore it in a finally block to keep it from leaking into other tests.